The Roman numeral conversion and the zero-padding helper do not build cleanly under strict type checking. Their repeat counts are handed to StrDup, which takes an Integer, but the values are probably wider types, so the compiler flags an implicit narrowing conversion. The code should compile without these errors or warnings. The output of both must stay exactly as it is today.

dec2Roman builds its result by asking StrDup to repeat "M", "D", "C", "L", "X", "V" and "I" a number of times. Those counts come from Hn, Qd, Hs, Td, Temp, Res and Rs. fillbyzero does the same with N minus Len(StrN), and N is declared Long. StrDup's count is an Integer, so each call depends on an implicit narrowing conversion. With Option Strict on, that is a compile error. Otherwise it is a silent conversion. The dec2Roman variables are probably Long or Double too, and I should confirm that against their declarations. I'll wrap each count in CInt at the call site. I don't want to retype the variables, because they may feed other arithmetic in the function, and relaxing Option Strict would hide the next real mistake.

CInt narrows the same way the implicit conversion did. Out-of-range values still overflow, and a negative count still makes StrDup throw, so behaviour should not change. Other StrDup calls in the project may need the same treatment. Tests should check dec2Roman on values that hit every subtractive branch, such as 4, 9, 40, 90, 400, 900 and 1994, and on a plain additive one like 3888. They should also check that fillbyzero pads short strings and leaves long ones unchanged.